Each field-library definition in this part of the app (actions, collaborators, groups) labels its column type with a screen-specific filter enum such as Datas, Listas, BoolenoSN or Textos. Other screens, such as the cash sheet and the usage filters for claims and receipts, each use their own different type enum. The shared filter and listing code therefore cannot treat field types the same way everywhere. These definitions should describe their fields with the same standard SQL Server type vocabulary as the other screens, so dates, yes/no flags, text and list codes are handled consistently.

Right now each block in this namespace fills a Biblioteca row with campoSQL, campoSQLCompleto, nome and then a tipo taken from FiltroTiposCampo. The date columns dtAccao, dtCriacao (on both colaboradores and grupos) and dtAlteracao use Datas. The S/N flags activo, administrador and registarAccoes use BoolenoSN. contribuinte uses Textos. The computed Accao field, whose campoSQL is a CASE expression aliased through sinonimo and which sets aceitaSempreTexto, uses Listas. Other screens fill the same tipo slot from Funcoes.TiposCampo, eTipoCampo or TiposCampo. So the one column means different things depending on which enum wrote it, and anything downstream that reads tipo has to guess which vocabulary it is looking at.

The other screens are moving to System.Data.SqlDbType. I'll do the same here rather than keep FiltroTiposCampo and translate it later. A per-screen mapping layer would keep the ambiguity alive in the data. SqlDbType already describes what the database columns really are, so it's the natural common vocabulary. The mapping I'm using is Datas to DateTime, BoolenoSN to Bit, Textos to NVarChar, and Listas to Int. That last one is the only judgement call. The Accao CASE expression probably yields a coded value, and aceitaSempreTexto stays set, so free text is still accepted whatever the numeric type says. I also leave inicio, obrigatorio, tamanho and sinonimo exactly as they are, so visible columns, widths and required flags don't move.

The main risk is numeric. tipo is probably stored as an integer in the Biblioteca table. The values of SqlDbType.DateTime, Bit, Int and NVarChar won't match the old FiltroTiposCampo values. Any code that switches on tipo to pick a date editor, a yes/no combo or a text box must therefore switch on SqlDbType now. I still need to check the filter builder, and whatever formats S/N values, to confirm they recognise Bit. If that code still compares against FiltroTiposCampo, it will silently fall through to a default branch instead of failing to compile.

I also need to sweep the rest of this file, and the other libraries, for remaining FiltroTiposCampo assignments, so no row is left in the old vocabulary. Once nothing references FiltroTiposCampo, it can probably be retired. The cash sheet's default row already starts from NVarChar, and similar initialisers here should agree.

A test should build each of these libraries and assert the tipo on specific rows: DateTime on dtAccao and dtCriacao, Bit on activo, administrador and registarAccoes, NVarChar on contribuinte, and Int on Accao. Beyond that, it should check end to end that filtering a Bit column still offers S/N choices, and that filtering a DateTime column still offers a date range. It should also check that the Accao CASE field still accepts typed text because of aceitaSempreTexto.